In GetTypeByString, the local variable that holds the matching types is called typeList1, a name that says nothing about what it contains. It should get a descriptive name so that readers see at once that it holds Page subclasses matching the requested name. Behavior must stay exactly the same.

GetTypeByString filters lookIn.DefinedTypes down to types whose Name equals the given string and that are subclasses of Page. It returns null when nothing matches and null when more than one matches. Otherwise it returns the single match through First()?.AsType(). The logic is fine, but the collection is named typeList1. That reads like a leftover placeholder and hides the fact that only Page types survive the filter. I'll rename it to pageTypes, because that describes what the list holds after the Where clause.

I'm keeping this a pure rename. The redundant Select(x => x), the Count() call that could use the list's Count property, and the null-conditional after First() could all be tidied, but each would mix a behavioral or stylistic change into what should be a trivial readability fix. The variable is local, so no other code has to change. Existing behavior for zero, one and several matches is unchanged, and a test covering those three cases would still pass.